The settings control decides which fields to show based on the running product edition: the currency field, the tax field and the search group. It reads the edition from its own source, while the financial forms read it from several different holders. These holders can disagree, or be unset when a form is built, so one screen may treat the edition differently from another. The edition and its group should come from one shared place everywhere. The visible fields for each edition must stay exactly as they are now.

Today the constructor runs InitializeComponent and then checks SoftwareInfo.Current.SoftVersion and SoftwareInfo.Current.SoftGroup three times. It hides lblCurrency and cmbCurrency for Inventory, Rollcall and Guard, though the currency value is still read and saved. It starts lblTax and txtTax hidden and shows them for Factor, Accounting, AccountingPlus, Order, GameClub, AS and the Club group. It hides grpSearch for the Charge and Club groups and for GameClub and Queue. Other parts of the project ask the same question through Runtime.Software, RuntimeVars.Software and Settings.Software. That scatter is the real problem: keeping the answers in step depends on every holder being filled the same way.

I plan to read everything from TalveBex.AppConstants, using Software for the edition and SoftwareGroup for the group. The financial forms are being moved to the same source, and their SMS section lookups move there as well. I could keep SoftwareInfo.Current and sync it from elsewhere, but that leaves two sources that can drift. The point is one source of truth, so I am swapping the reads and not adding a bridge.

Edge cases. Each group check must map to SoftwareGroup and each edition check to Software. If I mix them up, Club or Charge installs quietly change which fields they show. GameClub appears as an edition in both the tax and search checks, next to the Club group, and that has to stay. I will keep the boolean structure as it is, so the logic does not change. Because this runs in the constructor, I still need to confirm that TalveBex.AppConstants is set before any settings control is built. If it is not, every check falls through, the currency field and grpSearch keep their designer defaults, and the tax field stays hidden. I also need to look at whether SoftwareInfo.Current has other callers that should move too. Runtime.GroupSoftware is still used in one of the financial forms and probably deserves the same treatment later.

A test should build the control for each edition, and for the Charge and Club groups. It should check the visibility of the currency fields, the tax fields and grpSearch, and compare it with the current behaviour.